Debug logging calls across the market-center and tuple code all pass a trailing `null` as a second argument to `logger.debug(...)`, even though none of them has an exception or extra object to attach. This is noise at every call site and ties the callers to a two-argument form of `debug` that carries nothing. I want these debug calls to pass only the message, in `CloudQuantTimeSeries` and everywhere else the pattern appears, with no change to the logged text or to when logging happens.

Right now every debug statement in `CloudQuantTimeSeries` looks like `sLogger.debug(message, null)`. That covers `onDispose`, `initialize`, the "Requesting more data for field" message, `prepareTickRequest`, `onSuccess`, both branches of `onFailure`, `onDisconnected`, `onConnected`, `datasetDeleted` and `datasetUpdated`. The same shape shows up in the flex time series code, the market depth code, the quote snapshot handling, the field reader and the tuple statistics printers. In every case the second argument is a literal `null`. So the call sites never use whatever that parameter means, probably an exception or throwable slot.

The need is mostly consistency and readiness. The trailing `null` says nothing to a reader and suggests something could go there when nothing ever does. I also want callers to stop depending on the two-argument overload, so the `Logger` API can settle on a plain message call. I still need to look at the `Logger` class to confirm that a single-argument `debug(string)` exists and behaves the same as passing `null`. If it doesn't exist yet, it has to exist before any of these call sites will compile.

I considered a narrower approach, keeping the two-argument signature and giving the second parameter a default value. That would leave the existing calls compiling but would not clean up the call sites, which is the point. I also considered leaving `CloudQuantTimeSeries` alone and fixing only new code. A half-converted codebase is worse than either extreme, so I'm converting every occurrence I find. That includes the other files in the market-center and tuple namespaces, plus any further ones a project-wide search for `, null);` on `debug(` turns up.

The call sites that wrap their message in `string.Format` need care: `onSuccess`, and both `onFailure` branches. There the `null` sits after the closing parenthesis of `Format`, as the second argument to `debug`. When I remove it, the closing parentheses must still balance, so that `null` doesn't end up as an extra format argument. Each `Format` still has exactly as many arguments as placeholders: three in the error branch and four and three respectively in the others. The `prepareTickRequest` call and the `datasetUpdated` call span two lines, so the `null` is on the continuation line and is easy to miss. `datasetDeleted` and `datasetUpdated` concatenate `this` rather than `this.ToString()`. That stays as is, since I'm only dropping the argument.

Everything else stays put. The `if (sLogger.DebugEnabled)` guards remain, so message building still happens only when debug is on. The unguarded calls stay unguarded, such as "Requesting more data for field" and the FlexTimeSeries `Dispose` message. Message text, including the odd duplicated aggregation string in the rollover message, is untouched. This is purely about the argument list, not about fixing message content.

For verification, the main check is that the solution builds with no remaining two-argument `debug` calls that pass `null`. A test should capture logger output with debug enabled and pin down three things for a couple of representative paths, such as `onFailure` with an error event and `onDispose`. First, the emitted text is byte-for-byte what it was. Second, no exception or attachment is recorded. Third, with debug disabled the guarded paths produce no output.